Today the JSON key names of the UI event entries in ui.jsonl follow whatever naming policy the serializer is configured with, not the class itself. If that configuration changes, or another reader uses default settings, the keys silently become "T", "Type" and so on, or fail to match. The recording format's camelCase keys ("t", "type", "targetText", "masked"…) should be fixed explicitly so that files written and read anywhere stay compatible.

UiEventEntry is a plain class with Pascal-case properties such as T, TargetType, Masked, Width and Height. The names on the wire therefore depend on the JsonSerializerOptions of whoever serializes or deserializes it. The keys happen to come out as "t", "targetType" and so on only if a camelCase policy is set. Setting one policy for every caller is fragile, because the same DTO shape probably crosses process and tool boundaries. So I put a JsonPropertyName attribute on each property and spell every key out: "t", "type", "target", "targetType", "targetText", "x", "y", "button", "key", "value", "masked", "width", "height". The contract then lives with the type. The names have to match what existing ui.jsonl files contain; with a camelCase policy those names are the same, so old recordings should still load.

The same treatment goes onto the sibling track entries (AssetEntry, FrameEntry, ApiCallEntry) and onto the client models, so the whole format stays consistent. A test should serialize a UiEventEntry with default options and check the exact key names. It should also deserialize a known line back, including the nullable Masked and the coordinates.